Three nested layout iterators used when laying out a node's controls (the wrap layout, the plain control layout and the column-based layout) are declared as enumerables but do not yet supply the members that `IEnumerable<NodeControlData>` and `IEnumerator<NodeControlData>` require. As a result, callers cannot iterate them with `foreach`, LINQ or a normal `GetEnumerator`/`Dispose` pattern.

They should behave like ordinary iterators:
- expose the current item;
- hand out a fresh enumerator seeded with the original arguments;
- refuse `Reset`;
- release any inner enumerator they are holding when disposed early.

This matters because node drawing and hit-testing depend on walking these layouts correctly.

Each of these partial classes is a small state machine. Its `MoveNext` lives elsewhere and drives an integer `state` field. What it lacks is the plumbing around that: the typed and untyped `Current`, `Reset`, `Dispose`, and both `GetEnumerator` overloads. Without them the classes do not satisfy the interfaces they claim, so the layout code cannot consume them as sequences. The same pattern is being filled in for other iterators in the project, such as the cell, extra-area and node enumerators. I want these three to follow the same conventions so they all behave alike.

For `GetEnumerator` I follow the usual iterator contract. A value of -2 in `state` means "enumerable, not yet enumerated." If the call comes from the thread recorded in `initialThreadId`, I flip `state` to 0 and reuse the instance. Otherwise I construct a new instance with state 0 and copy over the owner reference: `treeView` for the first two, `Owner` for the column one. In both cases the saved constructor arguments are then copied into the working fields:
- **Wrap layout:** `startNode`, `bounds`, `initialBounds` and `flags` go into `parentNode`, `freeSpace`, `containerBounds` and `layoutFlags`.
- **Control layout:** `parentNode`, `controls`, `freeSpace` and `layoutFlags` are filled from `startNode`, `allControls`, `initialBounds` and `flags`.
- **Column layout:** its fields are named differently (`node`, `clipBounds`, `drawOptions`, `columns`, `columnIndex`), so I map `startNode`, `allControls`, `initialBounds`, `flags`, `allColumns` and `columnCount` onto those.

Copying the arguments matters because `MoveNext` mutates the working fields. A second enumeration has to start from the original values, not from whatever the first pass left behind.

`Dispose` has to match the states in which `MoveNext` holds a nested enumerator. For the wrap layout, states -3/1 and -4/2 each correspond to a region that owns `childEnumerator`. For the column layout, states -3/1, -4/2, -5/3 and -6/4 each own `columnEnumerator`. In those states I set `state` to -1 and dispose the inner enumerator if it is non-null. The helpers for the column case (`dus`, `dut`, `duu`, `duv`) have unclear names and identical bodies. I keep one per state region so the structure mirrors `MoveNext`, rather than collapsing them and risking a mismatch if a region later gains extra cleanup. The control layout never holds an inner enumerator, so its `Dispose` is empty.

`Reset` throws `NotSupportedException`, which is the standard behaviour for iterators of this kind. Both `Current` properties simply return the `current` field. All three non-generic `GetEnumerator` methods forward to the generic one, so the reuse-or-clone logic exists in one place.

Some things still need checking. `MoveNext` for each class has to use exactly these state numbers for its try regions; if it uses different ones, `Dispose` would silently skip cleanup. I also need to confirm that the field names I assign (`containerBounds`, `clipBounds` and so on) match the declarations in the other partial halves. The thread-id check relies on `initialThreadId` being set in the constructor when state is -2, which I should verify.

Tests should pin down the following:
- Enumerating the same layout enumerable twice yields the same sequence. Working state must not leak between passes.
- The first `GetEnumerator` on the creating thread returns the instance itself, and later calls return new ones.
- Breaking out of a `foreach` over the wrap or column layout in the middle disposes the inner enumerator.
- `Reset` throws.
- Disposing an enumerator that has not started, or has already finished, does nothing.